The chart XML writers for the reports each keep their own private copies of the same small helpers. These cover number formatting (NaN and infinity written as 0, invariant culture), colour to RRGGBB hex, text escaping, title markup and numeric literals. The payload readers likewise each repeat their own element-lookup and number-parsing code. The copies can drift apart, so one chart ends up escaping or formatting differently from another. Each of these routines should live in one place and be shared, and the generated XML should stay exactly as it is now.

This writer builds DrawingML chart XML by hand. At the bottom it has private static helpers: AppendTitle for the rich-text title block, NumLit for a numLit series, Num (NaN and infinity become "0", otherwise round-trip "R" in the invariant culture), Hex (drops alpha for srgbClr) and Esc (escapes &, <, > and quotes, because the result also goes into attribute values). The boxplot writer, ESABoxplotXml, carries identical bodies, and so does at least one other writer. The reader classes duplicate Is, Text, Number and Numbers in the same way.

The simplest route is to make the ESABoxplotXml versions internal and bring them in with a static using, and not to introduce a new writer-helper class. Call sites such as Num(major) and the title code then compile unchanged, and the only edits in this file are the static using and deleting its private copies. One catch: a private member of the same name in the class would shadow the imported one, so every copy has to go. If one stayed, its body would just keep being used. The other writer loses Num, Hex and Esc but keeps its own NumLit. Whether that one should also switch over is worth a look. On the reader side I am putting Is, Text, Number and Numbers in a new ReportChartXml class. The percentile reader's inline split loop then becomes a call to Numbers. One difference: Numbers trims before splitting, while the old loop did not. Text already trims, so the result should be the same. The Globalization and Regex usings that are no longer needed can go.

A test should pin the output down, not the structure. Each chart's XML should be byte-identical before and after. That includes a NaN value, an infinite value, a title containing &, < and quotes, and a colour with non-opaque alpha. On the reader side, a PERCENTILES list mixing ';' and whitespace, plus stray text, should still parse to the same doubles.